Putting the Other Game Scores board on air can fail when a game row's Visitor Team or Home Team cell has never been filled in. An unfilled team cell should count as "no team", the same as an emptied one. That way the board goes out with the games the operator entered, and saving does not break partway through.

When the code reads the Other Game Scores rows, it takes the "Visitor Team" and "Home Team" cell values. It treats only DBNull.Value as empty and casts everything else to string. A cell that was never edited probably holds plain null rather than DBNull. In that case the cast yields a null string, and the strTeam.Length check that follows throws. The "Visitor Score" read a few lines below already checks for null, so the team reads are the odd ones out. I could switch the team reads to the same null-only check, but the existing comment says that cleared cells hold DBNull. So I accept both null and DBNull for the two team cells and leave everything after the check as it is.

A test should add two games through the context menu, edit the cells the way an operator would, and confirm that OtherGameScoresOn is sent with both games. Rows that have no team should be saved with an empty team rather than crashing.